GPX export breaks on ordinary mark and route names. A legend such as "Windward & Start" or "Leeward <2>" is parsed as markup instead of being written as text. GPX 1.1 files also put the bounds in a place the schema rejects. Names should come through exactly as typed, and 1.1 files should validate.

A few related behaviours need locking in with tests at the same time:
- copying an area, or adding a margin to it, should keep its maximum side length;
- a filename of just "/" should become "File";
- a freshly loaded track should not count as modified;
- changing metadata on a track that cannot be saved should leave the file untouched.

Today GpxWriter sets the waypoint name, the waypoint description and the route name through InnerXml. A comment beside the waypoint name already admits that this parses the text as markup, unlike track names, which are escaped first. So a legend containing a bare ampersand or angle bracket is not text to the writer. It is malformed XML, and either the export fails or the element ends up with different content. The bounds element is always appended directly to the document element. That is right for GPX 1.0, but GPX 1.1 expects bounds inside metadata, so a 1.1 document probably fails validation.

For the names, I want the DOM to do the escaping, so I'm switching those three assignments to InnerText. The other option is to escape the string by hand before handing it to InnerXml, which is what the comment suggests track names get. That keeps two code paths in step for no benefit, and hand escaping is easy to get subtly wrong. InnerText states the intent directly: this is text.

For the bounds, I'm choosing the parent by version. For Version1_1 it is the first child of the document element; otherwise it stays the document element itself. That relies on metadata being the first child when bounds are written. The constructor probably creates it first, but I still need to confirm the order there, because if anything is inserted ahead of metadata the bounds land in the wrong element.

For the export test, I'm changing the legends to "Windward & Start" and "Leeward <2>". As the test expects, the legends become the waypoint names. The test checks that the second waypoint name reads back exactly as "Leeward <2>", while the existing counts of trk, trkpt and wpt still hold. A separate GpxWriter built for Version1_1 with bounds of 50, 4, 51, 5 writes a route named "Start & Finish". The test asserts three things: the bounds element's parent is metadata, the route name reads back unchanged, and SchemaHelper.Validate accepts the document. That needs the Dorvenix.SchemasLib namespace imported in the test file alongside the UserInformation2_1 one.

The same test file is a good place to pin down behaviours that other changes touch. The first is an Area built with a 50 km side. A copy of it should report MaxSideLengthInKm of 50, and so should the result of AddMargin(10). If either of those builds a fresh area without carrying that value across, the test should catch it. The second is GenerateValidUniqueFilename with just "/". It should give "File" in the directory, matching how "/.kml" already becomes "File.kml".

For TrackFileWrapper, there are two more checks. A track reloaded after ChangeMetadata should have IsDirty false, and setting SailorName afterwards should turn it true. Then I take the sample track with every Trackpoint line stripped out and write it over the file. ChangeMetadata on that file should throw ArgumentException, and the file text afterwards should equal what was written. That means a failed save must not truncate or half-write the file. Whether the wrapper already writes somewhere else first or writes straight over the file still needs a look, and this test tells me either way.